The dialog misbehaves when its template is applied more than once. Minimum and maximum width and height grow with every application, so a MinWidth of 200 at scale 1.5 becomes 300 and then 450. The minimize button's handler runs several times per click. The title-bar flash storyboard piles up animations and Completed handlers. If FlashDialog is called before there is an animation root, it never flashes again. Rotation also distorts the scale read from the shared transform. Each of these should behave the same no matter how often the template is applied.

Several of these problems come from OnApplyTemplate assuming it runs once. It can run repeatedly, and each run repeats work that adds to state that survived the previous run. It adds another Click handler to a minimize button that may be the same instance. It calls CreateFlashDlgStoryboard, which adds one more animation to mFlashTitleBarStoryboard's Children and subscribes Completed again. It calls AdjustMinMaxDimensionsForScaling, which multiplies MinWidth, MaxWidth, MinHeight and MaxHeight by the current scale, so the factor compounds.

For the event wiring, the simplest fix that keeps the existing structure is to unsubscribe before subscribing. That applies to minimizeButton.Click and to the storyboard's Completed. Removing a handler that was never attached does nothing, so the first run is unaffected. For the storyboard I clear Children before adding FlashAnimation, so it always holds exactly one animation aimed at the current mHighlightBorder. I could build a fresh Storyboard each time instead, but the field is initialised inline and other code may hold on to it. Clearing it in place seems less disruptive.

The scaling is the more interesting part. Multiplying the current limits cannot be made idempotent without knowing what was already applied. So I keep the factors used by the last call in two fields, both starting at 1.0. Each call divides that old factor out and multiplies the new one in, which leaves a MinWidth of 200 at 300 for a scale of 1.5 however many times the template is applied. I prefer this to caching the unscaled limits once: if someone sets MinWidth directly between calls, dividing out the previous factor still treats the new value as scaled. The Infinity and NaN guards stay as they are, so unset limits are left alone. Separately, reading M11 and M22 gives the scale only when there is no rotation, because rotation mixes cosine and sine terms into the matrix. The length of each row, the square root of M11²+M12² and of M21²+M22², gives the X and Y scale whatever the rotation, so I compute it that way.

FlashDialog sets mFlashTitleBarStoryboardRunning before it checks _animationRootElement. With no root the storyboard never begins, Completed never fires, and the flag stays true for good. Moving the assignment inside the null check means the flag is set only when Begin actually runs, and the Completed handler clears it. A call made too early is then just a no-op rather than a permanent lockout.

This depends on GlobalTransformGroup reflecting the current state. The window class's Configure removes its previous ScaleTransform from the shared AcclDialog.GlobalTransformGroup before adding a new one on every template application, so the group does not keep growing. That class removes its previous transform before adding a new one, and removes the last one in OnClosed. Otherwise the computed scale is still wrong even with my bookkeeping.

Tests should apply the template twice at scale 1.5 and assert that MinWidth and MaxHeight equal the original values times 1.5. They should check that one minimize click fires the handler once, and that the storyboard holds a single child after several applications. Calling FlashDialog with no root and then again once the root exists should flash. A transform combining scale and rotation should yield limits scaled by the scale alone.